Two test comments in the PlanStart tests explain why they set the legal minimum final felling ages themselves. They say these values are "not in the first commit", which points at repository history rather than anything a reader can check in the codebase. The comments should instead say the values are not among the program's files, so that the reason for the user-supplied ages of 70 is clear to whoever reads the tests later.

Two tests set the minimum final felling ages by hand. One sets up an area with continuous management and a planning horizon of 3. The other is TheInitialStateOfAnAreaIsGeneratedAndTheForestDataOverviewShowsItsVolumeByAgeClass. Both assign a SpeciesIntCollection(70) to MinFinalFellingAges on the default ControlCategory's TreatmentModelControlTable. The comment above each assignment justifies this by saying the legal ages are "not in the first commit". That wording ties the reason to version-control history. It stops making sense once the history moves on, and it doesn't tell a reader what the real gap is: the program does not ship those legal values, so a user must supply their own.

I only need to reword the comments to "not among the program's files" and leave the rest of each sentence as it is, including the trailing "stand in" in the second test. The code does not change, so the tests behave exactly as before and need no new assertions. Similar "first commit" phrasing probably appears in other files, and those likely change alongside these; I should search the project for the phrase to catch any remaining instances so the explanation stays consistent everywhere.